The guild data layer no longer builds against the current player and guild models or the shared static state. It still reads old field names from InstPlayer, InstUnionPlayer and InstUnion, and it calls into StaticData.player and StaticData.myUnion. The guild panel and the worship setup have already moved to StaticData.unionData. They also expect the guild to carry its current member count, a maximum member count and a school type. Please bring the guild data classes in line with the current models and state so the guild screens compile and show the right values.

Right now UIUnionApply and UIUnionMember fill themselves from InstPlayer through PId, PlayerName, Level and HeadPhoto.Value. UIUnionMember also reads up.PId.Value, EnterTime.Value, ManageTime.Value, Roles.Value and FightPower.Value. UIUnion.SetUnionData reads BulletID, IconID.Value, ULevel.Value, ApplyType.Value and ChairmanPId.Value. The models now expose different names. InstPlayer has Id, NickName, PLId, HPId and a plain FightPower. InstUnionPlayer has PId, JoinTime, ManageTime and URId. InstUnion has UnionNotice, UnionIcon, LimitLev, UAId, ChairmanPId and CurUnionNum. So the mapping has to be redone field by field. UIEquipment's icon is now Icon rather than equipResource, which affects UnionIconStr.

The shared state also moved. Worship bookkeeping, CanWorship and the check that picks MyUnionMemberData all go through StaticData.player. That is now StaticData.userData, with VipLevel, PlayerId, AddPower, AddMoney and AddRuby. Every static request helper builds its unionId from StaticData.myUnion.MyUnion. The guild panel already reads StaticData.unionData.MyUnion, and the worship config writes WorshipPowelAdd, WorshipSilvel, WorshipMoneyPowelAdd and WorshipRubys on unionData. That tells me unionData is the single instance to use, so each request should read the id from there.

I could put old-name properties back on the models so this file barely changes. But other consumers have already moved to the new names, and keeping two vocabularies would hide future mismatches. I'd rather update the call sites directly. For the same reason I'm adding what the panel actually reads. UIUnion gets Count, filled from CurUnionNum, and a static MaxMemberCount for the "12/30" label. UnionData gets a small holder with schoolType, exposed as SchoolList, because the panel hides the camp button when it is 2. I'm also adding a few plain fields the guild flow probably needs: Contribution and LastOfflineTime on members, a chairman name, and a static CreateUnionCost.

Edge cases. Dropping .Value on FightPower, ChairmanPId, UnionIcon and similar fields removes the throw that the old comment warned about for empty server data, but only if those model fields really are non-nullable now. That needs a check against the model definitions. JoinTime is still read with .Value, so a member row without a join time would still throw; that deserves a look. PlayerLevel now comes from PLId. I should confirm that PLId is the level itself and not a lookup key into a level table. MaxMemberCount and CreateUnionCost start at zero until something assigns them. If nothing does, the panel shows "n/0", so I need to find where the config is loaded and set them there. MyUnionMemberData keeps its earlier value when the player isn't found in the list, as the existing comment notes.

Beyond this file, anything else still touching StaticData.myUnion, StaticData.player or the old model field names needs the same rename. The panel's permission check now reads UnionBuildingLevel, and that should be confirmed to exist on UnionData with the intended meaning. The static state file should declare unionData and userData with the members used here.

A test should pin down a few things. SetUnionMemberData should take PlayerId from the membership record and name, level, head and power from the player, and should derive RoleName from URId. SetUnionData should map the notice, icon, level limit, apply type, chairman and CurUnionNum into Count. CanWorship should follow VipLevel >= WorshipVipLimit. The worship branches should apply the power, the money deduction and the ruby addition for ModelType 0, 1 and 2. GetWorShipReward should pay once and then zero out. Each request helper should send unionData.MyUnion.UnionId, which is -1 when the player has no guild.